Several view MonoBehaviours give their public serialized array fields fixed sizes in field initializers, such as TabBtns in V_Chat. The Inspector-assigned arrays are what really matter, and these hardcoded lengths are misleading. The fields should rely only on what is wired in the Inspector.

In V_Chat, TabBtns, FeedTypeBtn and FeedTabBtn are initialized with new MVCEventTrigger[4], [4] and [2]. Their sibling arrays (TabSprites, TabLabels, TabObjs, FeedType, FeedTabObjs) have no initializer. The doc comments say these arrays are read by the same tab index, so their lengths must match. For public fields on a MonoBehaviour, Unity's serializer overwrites the initializer with whatever the prefab or scene stores. The literal sizes therefore do nothing on serialized instances. At best they are a stale hint that can disagree with the real Inspector setup. The same pattern appears in V_Treasure, V_Arena and V_Squad, so I'm dropping the initializers everywhere rather than trying to keep the numbers in sync.

One edge case is a component added at runtime, or a field missing from serialized data. In that case these arrays become null instead of an array of null entries. Code that calls .Length on them needs a look. A useful check is to open each prefab and confirm the arrays keep their wired elements and still match the lengths of their paired arrays.